When a report is run against a database that cannot be opened, for example because the file has been removed, the report fails on its background thread and its Done event never fires. The caller waits forever. The report should always finish and signal that it produced no data, so the client can tell the user.

RunQuery runs on the worker thread. It creates a ReportsEngine, connects it with sConnectionString, sets bIsDemoMode, calls ActionToRun, disconnects, and then calls Finish(oDataReturn). If Connect or the query throws, none of the later steps run. Disconnect is skipped, Finish never runs, and Done is never raised. The exception escapes the worker thread, so no caller can catch it. I plan to wrap Connect, the demo flag and ActionToRun in a try block. Any failure sets oDataReturn to null, Disconnect moves into a finally block, and Finish always runs afterwards. Returning null seems better than adding an error event, because handlers already get the DataSet as their first argument and a null value is easy to check for. I also need Disconnect to tolerate an engine that never connected, which still needs a look.

Every Done handler now has to cope with a null DataSet. The client's viewer should check for null before calling SetDataSource and show a message instead. I'll add a test that points the connection at a missing database file by replacing "Conference.db" with "Gone.db". It will check that Done fires within the wait and that the DataSet it passes is null.